Two test classes each carry their own private way of dragging a matrix's corner resize handle, and they have drifted apart. One skips the layout step before reading the caret rectangle and aims one pixel left of the box's right edge. The other moves both axes by the same amount. Each also builds mouse events its own way. I want one shared drag helper for all tests, callable on a region with a term index and separate x and y offsets, so the tests exercise the handle identically. The legacy-XML test here should also stop repeating checks that belong to the jobs suite.

This test class has a private DragHandle(r, dx, dy). It sets the caret to {last term, 0}, reads CurrentCursorLocation and presses at (Right − 1, Bottom). It then moves and releases at the offset point, without calling PrePainter first. JobTests2 has its own DragHandle(r, term, d). That one calls an At helper, which runs PrePainter before it reads the caret, and it presses at (Right, Bottom), but it can only move both axes by the same d. Both classes also define their own Mouse factory. So the same gesture is written two ways, and the two can disagree about where the handle actually is.

The painter is being reworked. Its Handle struct loses the Input flag, and Side None now marks the input matrix's corner. Layout now hinges on IsLaidOut, a reference check of laidMem against mem, instead of the old laidStd/box comparisons. I'd rather not have two test helpers that reach the handle in slightly different ways while that code moves. I'll put a single extension method, DragHandle(this MathRegion, int term, float dx, float dy), into the shared Host class, next to Mouse(x, y, button) and At(region, term, offset). At lays out before it reads the caret, so the rectangle matches what a real paint would produce. JobTests2 then imports Host statically and calls r.DragHandle(term, d, d).

In this file, each call becomes r.DragHandle(r.Terms.Length - 1, dx, dy). The one real behaviour difference is the press point: it moves from Right − 1 to Right, plus the added layout pass. I expect the handle rectangle to cover the exact corner, because JobTests2 already presses there and its assertions rely on it. Still, MatrixHandle_KeepsCellsInPlace needs a run to confirm the column and row counts still change. The local Mouse(PointF) stays because At(MathRegion, int) and the click helpers use it, but it should delegate to Host.Mouse so there is one construction path. The local At(r, term) overload coexists with Host.At's three-argument form without ambiguity.

The matrix test still has to pin the same behaviour. Dragging right by 40 must add padded "#" columns while 3 and 4 stay in their rows. Dragging left by 400 must clamp to one column, keeping the first column. Dragging up by 400 must clamp to 1×1. Dragging down by 40 must add padded rows. The large negative drags are the edge cases that show the minimum holds.

FromXml_ReadsLegacyKeysAndVersions currently also asserts two things. The old "fraction-type" key alone maps to fractionType, and an unset version 0.0 writes no trailingZeros. I intend those to live in the Job14 test and will check that it asserts them before I drop them here. What stays here is the precedence case and the version boundary. The new key wins over the old one. 0.99.6622 forces trailingZeros to "true", and 0.99.6623 leaves the attribute unset. I'll replace the old inline comment with one that says exactly this.

After the move, the only DragHandle definitions left in the tests should be the one in Host, so I should search the project for any remaining private copies. Everything else in these test classes stays as it is.